The XML datasource can't yet be used as an ordinary ADO.NET-style backend. A DELETE leaves an empty element behind, so deleted records still count and can still be found. An INSERT into an absolute path such as /data/note doesn't reliably land under the existing parent. Callers that set CommandTimeout or call Cancel get exceptions. ExecuteScalar returns a navigator instead of a usable value. I want deletes to really remove the record, and inserts to go under the right parent. Timeout and cancel should be harmless. ExecuteScalar should give a count for record queries and the text result for expressions like count(...), so brokers and Autonumber work on an XML file.

Right now DELETE finds the node with SelectSingleNode and calls RemoveAll. That only clears its children and attributes. The empty note element stays in the document, so a later count(/data/note) still includes it. The delete also never calls mCmd.Invalidate, so the query side, which I expect reloads only when marked invalid, probably keeps answering from the old content. My fix detaches the node from its ParentNode, invalidates the command and then returns a navigator as before. For INSERT, CreateNode is given mConnection.GetSource().DocumentElement together with an absolute path like "/data/note=NULL". Resolving from the root element is probably why the parent isn't matched. Starting from the document itself fits the path's absolute form better than stripping the leading segment off the path.

CommandTimeout and Cancel throw today. Generic data code sets a timeout as a matter of course, so I will store the value in a field and ignore it, and Cancel will do nothing. Commands finish synchronously against the in-memory document, so neither has anything real to do.

ExecuteScalar currently returns the raw XPathNavigator, which count-style callers can't use. I will parse mCommandText with XmlQuery. When the command is Gets, I return the number of child elements under the result as a long, which matches what a relationship count expects. Otherwise I return the result's Value, or null when there's no result. A count(...) expression therefore comes back as the string "4", not a number, and the test should pin exactly that.

Tests should cover several things. INSERT followed by UPDATE should change the new element's Title. A parameterised note query should give a scalar of 2L. After DELETE, the record should be gone from the document, and the note count should drop back to 3.